The anti-aliasing code in the graph-transform scan converter has misspelled identifiers. The success flag is spelled `m_bAntiAliasFiltrSucess`, and nearby names have the same kind of typo: a parameter setter, the parameter enum, the coefficient generator, and a background-colour field. The misspellings make the code harder to search and read, and they invite more typos from anyone who copies them. The names should be spelled correctly across the converter, with the behaviour left exactly as it is.

In this file, each conversion entry point does the same thing. It sets the color tables and pitch, runs `m_antiAliasFilter.filtImage2DData` on stream1, and stores the result in `_impl.m_bAntiAliasFiltrSucess`. It then calls `DuplexConvert` or `Convert`. The converter implementation reads that flag to choose between `m_antiAliasImgRes.Start` and the raw `m_stream1`. The only thing wrong here is the spelling. I'm renaming the field to `m_bAntiAliasFilterSuccess` and leaving every assignment and read as it is. The filter call, its arguments and the order of operations stay the same.

The field is public, so this rename won't compile unless every reference changes at the same time. That includes the declaration, the reset to false in the constructor, and the read sites in the 2D-only and flow paths of the implementation class. I'm also fixing the related typos in the same pass: `setParamter` becomes `setParameter`, `AntiAliasFitlerParams` becomes `AntiAliasFilterParams`, `genFilterCoffes` becomes `genFilterCoeffs`, and `_backgroudColor` becomes `_backgroundColor`. The renamed filter members live on `AntiAliasFilter` and its parameter enum, so those definitions have to change as well. I still need to search the whole solution for any other callers. A successful build is the main check. Beyond that, a test should confirm that a conversion where filtering succeeds still samples the filtered buffer, and that one where filtering fails falls back to stream1.